The Navigation script has leftover clutter. There is a static field that is written but never read, and the menu toggle in MenuVisible uses a needless local variable. This adds noise and may raise unused-member warnings. Tidy it up without changing any behaviour.

Right now MenuVisible reads m_menu.activeSelf into a local, flips it, and passes the result to SetActive. Calling SetActive with the negation of activeSelf does the same thing in one expression. It is still only done when NetData.m_isLogin is true. The static tempValue starts at -1, and the only write is resetting it to -1 inside the m_isUpdateState branch, next to the SendMessage to OnCompleteUpdateNavigationState. I don't see a read anywhere in the lines I'm touching. It may be a leftover from an older index-tracking scheme that NotOutOfIndex now covers. It's private, so a search of this class settles whether it can go. I'll delete the field and that reset, and leave the flag reset and the SendMessage alone.

This belongs with the same warning cleanup in the other scripts, which drops unused locals and fields and an unused using. Nothing observable should change. The test is simple: the menu still toggles only when the user is logged in, and the update-complete message still fires once per state update.